Forms in this project crash with a NullReferenceException when the panel or cluster combo box has no selection. This happens when the code reads SelectedValue to decide the target address. With nothing selected, the code should fall back to the default address values instead of throwing.

Right now Panel and Cluster start from _A[1] and _A[0]. The code then compares cmbPanel.SelectedValue.ToString() and cmbCluster.SelectedValue.ToString() against "0" and "255". The else branch already guards with a null check before calling Convert.ToByte. The equality tests come first, though, and they dereference SelectedValue unguarded, so a combo with no selection throws before reaching that guard. Using the null-conditional operator makes each comparison come out false when the value is null. Control then reaches the guarded else branch, which leaves the _A defaults alone. That is the smallest fix and keeps the existing flow. Restructuring around a single early null check would also work, but it would touch more.

The same pattern appears in other forms with byte and Decimal variants, so I am fixing those the same way. A test should check three things. A null SelectedValue keeps Panel and Cluster at the _A values. "0" and "255" still map to 0 and 255. Any other numeric string still converts.